When a feature value fails conversion, FeatureDefinition.Validate sometimes lets a raw format or overflow exception escape instead of the usual "Invalid feature value" EntityException with the allowed range. Also, a read-only translated property on this DataMember-marked entity needs a setter so it serializes cleanly.

Validate throws EntityException "10500" when the value is out of range, and it catches InvalidCastException to raise the same error. Conversions of user-supplied values probably also throw FormatException for malformed text and OverflowException for numbers too large for the target type. Neither is caught, so callers get a bare framework exception with no _lngErrCode, _lngFeatureCode or "[min - max]" context. I'm adding separate catch blocks for FormatException and OverflowException that throw the identical EntityException. I considered catching Exception broadly, but that would also hide genuine bugs such as a null reference. A filter would need a newer compiler than this code is probably built with, so plain catch blocks are the safer choice.

Separately, the property that returns QuickTranslator.Translate(_lngFeatureCode) has only a getter. On a DataMember type the serializer probably needs some setter, so I'm adding an empty private one. It keeps the property computed, and values set during deserialization are discarded on purpose. Tests should feed non-numeric and out-of-range-size strings and expect EntityException "10500".